The native helpers on Module1 that proxy code calls have opaque names such as uki, wvg, wzf, usy, qtz and wze. A reader of the BoundaryValidation proxy's weak-pointer accessors and its release path cannot tell what each call does. It is unclear which one resolves the weak link, which destroys the object, and which checks the hospice or host state. These helpers should carry names that describe their purpose, used the same way across every proxy that calls them. The behaviour must not change.

In this file, getValidPtr and isValid both resolve m_weakPtr through Module1.uki, cast to ProxyLink. The owned-object release path works in branches. When disposing, it calls wvg and then deletes the 16-byte object. Otherwise, if wzf() returns non-null, it takes the hospice via usy(wzf()) and hands the object over with qtz. Failing that, if wze() is true, it destroys and deletes the object only when the pointer is non-null. The existing comment about queuing in the hospice is the only clue to what any of these calls mean.

Other proxies are getting the same renames: uki becomes GetProxyLinkTarget, wzf becomes FindDiscardedObjectsHospiceHolder, usy becomes GetDiscardedObjectsHospiceFromHolder, and wze becomes IsHostFinalized. So I use exactly those names here. For the type-specific helpers I follow the pattern used for ScheduleField and InitialColor: wvg becomes DestructBoundaryValidation and qtz becomes DiscardBoundaryValidation. I considered adding wrapper aliases and keeping the old names, but that leaves two spellings for one entry point, so I rename outright. The Module1 declarations have to change along with every other caller. A missed call site should fail to compile, which is the check I want.

Nothing about the control flow changes. The branch order, the null check in the IsHostFinalized branch, the size 16 passed to delete, and the double call to FindDiscardedObjectsHospiceHolder all stay as they are. A test should pin down three things. Explicit Dispose destroys the native BoundaryValidation. Finalization with a hospice present defers the object to the hospice instead of destroying it. isValid returns false once the link target is gone.